When an order is pushed to China Postal (business type "0"), the orderPrice field carries the package weight instead of the order's monetary value. The carrier then receives a wrong declared order price. orderPrice should carry the order's summed price, consistent with totalPrice.

Right now the anonymous `change` payload sets `packNumber` and `orderPrice` both to `weight`, the scaled weight. Only `totalPrice` gets `OrderRPice`, the summed price built up around the line loop. The comment above the object even records this, so it reads as deliberate. Still, a price field filled with a weight is almost certainly a copy slip, and the carrier ends up reading a weight value as the order price. The fix is to assign `OrderRPice` to `orderPrice`, the same value `totalPrice` already uses, and to update the comment to match.

I considered computing a separate per-order price. Nothing in the surrounding code suggests orderPrice should differ from totalPrice, though, so reusing the existing sum keeps the two fields consistent. `packNumber` stays as the weight. `OrderRPice` is an unclear name, but I leave it alone. A test should build an order whose weight and summed price differ, then assert that orderPrice equals totalPrice and that packNumber equals the scaled weight.